When a sign-in finishes outside the in-app web view, for example in the CIE app or through a deep link, the authentication page never learns of it. The flow hangs, and the user is stuck. The page should complete the login from that external result. On failure it should alert the user and return to the login screen.

This page today only handles what happens inside its own web view. Its back handling sends the user to a new Login page. When authentication completes in the CIE app or through a deep link, the result comes back through MainActivity, but nothing on this page listens for it, so the flow never ends. I'll have the page subscribe through MessagingCenter to an "ExternalAuthenticationCallback" message carrying a Utility.AutenticationCallback. I'll pass its Value to authenticationView.ManageCallback, so the same path as in-app callbacks runs. If Value is empty, I'll show callback.ErrorMessage, falling back to helps["ErroreAutenticazioneSpid"], and reset MainPage to Login.

I'll subscribe in OnAppearing and unsubscribe in OnDisappearing rather than in the constructor. That way a page that is no longer shown never reacts, and repeated appearances don't stack handlers. MainActivity still has to send this message with the callback URL, and that side needs checking. The CIE tap handler elsewhere also gets an API-level guard. Tests should pin down that a valid value reaches ManageCallback, that an empty value shows the alert and returns to Login, and that after the page disappears the message is ignored.